For this key type, the shaft's rotation about its axis accumulates: each time the joint input is set up, the rotation grows by another 90 degrees. The shaft should always end up at exactly 90 degrees, the same no matter how many times setup runs.

In this branch the code sets up KeyJointShaftConnectionData. It zeroes OffsetLateral and OffsetTangential, and it zeroes RotationLateral and RotationTangential. RotationAlongAxis, however, is incremented with += 90 rather than assigned. The result therefore depends on whatever value the object already holds. If the same keyJointInput is reused or reconfigured, the shaft keeps turning by a further 90 degrees on each call. The existing comment notes that every other key type resets this rotation to 0, so this branch is the odd one out.

The fix is to assign 90 directly. That makes the branch idempotent and consistent with how the neighbouring fields are set to fixed values. Normalising the accumulated value modulo 360 would hide the symptom and still leave the result depending on prior state, so I won't do that. I'll rewrite the comment to describe the fixed 90-degree rotation. A test should run this setup twice on the same input and confirm RotationAlongAxis is 90 both times. It should also start from a nonzero prior value and confirm the result is still 90.